Issue 97 concerns the gold summon. When the player has no summon ticket (item 201) and no free draws left, even though the last free draw's cooldown has run out, pressing the gold summon button must not send a draw. It should open the ticket's source screen, and the repeat button's ticket count should read 0. No test covers this case, so a regression would go unnoticed.

The awkward state is a free-draw cooldown of 0 together with a daily free count of 0. The summon screen could read the expired cooldown as a free draw being ready and send a draw the player can't pay for. I'll pin the wanted behaviour with a test alongside the existing summon tests. No production code changes with it, so whether the current code already behaves this way is exactly what the test will tell. To reach the state the way a player would, I first set DailyTimes.RollCard to 1, DailyCDS.RollCardCD to 0 and an empty Bag.Item, and run summon.update(). Then I drop RollCard to 0, reset mSelectId on the call reward data to 0, and update again. The reset is probably what points the shared data back at the gold option.

The test then checks two things. mShowCoin must read "0/1", meaning no tickets held against one needed. Calling OnButtonJinBiZhaoHuan must leave PanelID.GainPanel visible, which shows the player was sent to the ticket's source instead of a draw being made. The player data is shared singleton state, so I save RollCard, RollCardCD and the bag dictionary up front and restore them in a finally block, then call PanelManage.me.HideAll(). That way the open panel and the changed counts don't leak into other tests.